The terrain decor and guide tests break now that bubbles follow their objects and are pooled. When a test visits a second terrain, the Tip group can hold an inactive bubble left from an earlier terrain that has the same name as the live one. A plain name lookup can return that stale bubble, and the test then taps or checks the wrong object. The reward-window check also runs before the window has opened. The tests should find the visible bubble and wait for the window.

Today the Tip helper calls GetGroupNode(UIGroupEnum.Tip).Find(path). Find takes the first child whose name matches. With pooling, a bubble from an earlier terrain stays parked under the Tip node, inactive, with the same name as the live one, so the lookup can hit the stale one. I want to keep the helper's signature, since tests pass paths like "Name/btnBubble". So I split off the first path segment and walk the Tip node's direct children with GetChild. I pick the first child with that name whose gameObject.activeSelf is true, then resolve the rest of the path with Find on that root. If the path is only the root name, I return the root itself. If nothing active matches, I return null so the existing checks still fail cleanly. I chose activeSelf over activeInHierarchy because the pooled bubble is the object that gets deactivated itself, so its own flag is the one to read. Enumerable and Select probably need System.Linq in scope, which I should confirm.

In the statue or Christmas-tree claim test, the currency change is already awaited with RunUntil. The reward window, though, may open a frame or more later. Asserting HasOpen<UICommonRewardWindow> right away is flaky, so I wrap it in RunUntil with a short timeout of 2. The later close and the IsGetChristmasTreeReward assertions stay as they are.